Two pipeline models built from the same assembly probably do not compare equal. Their request, notification and stream collections are likely compared by reference rather than by content, so identical results look different and cached output may be rebuilt needlessly. Model equality should depend on the element values, in order, with an empty collection counting as empty.

PipelineModel holds its request pipelines, notifications and streams as SnapshotList fields. NotificationDispatchInfo does the same for its handlers and call sites. I suspect SnapshotList does not give element-wise equality, so two models with the same contents can still compare unequal. I'll confirm that before relying on it. Wrapping each collection in a comparer inside PipelineModel.Equals would only patch this one struct. A small readonly struct, ImmutableSequence<T>, fixes every holder at once. It copies its input to an array, compares with SequenceEqual, and hashes the elements in order. Its default value acts as the empty sequence, so default fields in the info constructors still behave.

Every constructor, call site and builder that passes SnapshotList needs to switch over, and NotificationDispatchInfo changes with this struct. The tests should pin down several cases. Two models built from the same inputs are equal and hash the same. A different stream name makes them unequal, and so does an extra stream. A stream with no call sites reports an empty sequence. Pipeline identity itself still uses only request and response type.